The program writes to its SQLite store from timer, serial-port and websocket threads at once. When two writes collide, one fails with "database is locked" and the data is lost. Concurrent writes should succeed one after another instead of failing.

Today puntsContext passes SaveChanges straight to EF Core, so any thread can start a write while another is in progress, and SQLite allows only one writer. I could adjust the connection string held in SqliteConnectionString, but serializing writes inside the process is more direct. My plan is a static lock object on the context, taken in an override of SaveChanges(bool). EF Core's parameterless SaveChanges probably routes through that overload. SaveChangesAsync does not, so any async callers still need a look.

ExecuteDelete and explicit transactions bypass SaveChanges. The MeterValues delete needs the lock itself, and ClearBefore should hold it around the whole transaction. Monitor locks are reentrant, so a SaveChanges inside that block does not deadlock. A test should run writes from several threads and expect no lock errors, and ClearBefore should still complete.